FieldMap's coroutine wrappers for StartFadeIn and ResumeFadeoutWait are declared as partial pieces of FieldMap inside the Il2CppLast.Management namespace. The rest of the code refers to FieldMap at global scope, so these pieces probably don't join that class. The nested types end up on a second, separate FieldMap, and their static setup and the owning-object property point at the wrong type. The wrappers should belong to the one FieldMap everything else uses, and they should look up their native nested classes under that type. The files also carry a long list of imports they don't need, and those should go.

Right now this file opens a partial FieldMap inside namespace Il2CppLast.Management and nests _ResumeFadeoutWait_d__65 in it. Its static constructor fetches the native nested class "<ResumeFadeoutWait>d__65" using the class pointer stored for Il2CppLast.Management.FieldMap. The sibling wrapper, _StartFadeIn_d__64, does the same. Its __4__this property also types the owner as global::Il2CppLast.Management.FieldMap. If FieldMap is meant to live at global scope, which the companion change to global::FieldMap suggests, then these partial declarations make a separate class. The wrappers would then not be reachable as FieldMap._ResumeFadeoutWait_d__65 on the real type.

I'm dropping the namespace wrapper so the partial declaration joins the global FieldMap. The class-pointer lookup then uses Il2CppClassPointerStore<FieldMap> instead of the fully qualified name. I considered keeping the namespace and fixing only the qualified references. That would leave the nested types split off from FieldMap, so it doesn't solve the actual problem. I'm also removing the closing brace of the namespace. The inner indentation stays as it is, since reformatting would only add noise.

I'm clearing out the imports as well. Most are unused: the Last.* namespaces, the Il2CppSystem.* ones and the System.Security group. The import of Il2CppLast.Management is worse than unused. With FieldMap global, it could bring a like-named type into scope and make the short name FieldMap ambiguous or resolve to the wrong class. I keep System for IntPtr, and I keep Il2CppInterop.Runtime and Il2CppInterop.Runtime.Runtime for IL2CPP and the pointer store. I still need to check that nothing else in the body relied on a removed import. The body uses global::-qualified names heavily, so that is probably fine.

The StartFadeIn wrapper needs the same treatment, including retyping __4__this and its Il2CppObjectPool.Get call to global::FieldMap. I should also look for any other nested wrappers of FieldMap still inside the old namespace. A test should confirm that FieldMap._ResumeFadeoutWait_d__65 resolves on the global FieldMap and that its static constructor produces a non-zero native class pointer. It should also check that the <>1__state and <>2__current field lookups succeed.